The install info report has two problems. First, when checking for a pending reboot throws, it adds an error entry for the item but keeps running the rest of the checks as if nothing failed. Second, the workstation statistics query leaks the unmanaged buffer that the system hands back on every call. Failures should stop cleanly, and no memory should leak.

In the pending-reboot block, the catch adds an "An error occurred processing this item." entry to cat.Items and then falls through to the code after the try. That later code probably relies on state the failed try never set up, which can produce a second, misleading entry or another exception. Returning right after the error item ends the method on failure. I still need to check that nothing after the try must run when the check fails.

In the workstation statistics helper, the call fills ptInfo with a buffer that the network API allocates. The code marshals it into STAT_WORKSTATION_0 when n == 0 but never frees it. The fix is a private DllImport for NetApiBufferFree in netapi32.dll, called whenever ptInfo is non-zero. I free it right after marshalling and before reading StatisticsStartTime, since result is already a managed copy by then. Freeing on non-zero covers both the success and failure paths. A test should confirm that the helper still returns the boot time and that a forced exception yields exactly one error item.